When the real-time monitor records for longer than its 2 s display window, two things go wrong. The saved file should hold every value that was shown live at 100 points/s, but it does not reliably match beyond the start. And when the file is replayed, the points can be drawn outside the chart's visible X range, so the user sees nothing move. Recording and replay should both stay correct past the window.

ZedGraphResetScale always sets the X axis back to ScaleMin/ScaleMax, whether or not monitoring is running. That is correct during live monitoring. During replay, though, the replay moves the X axis itself, and the reset probably snaps it back to the monitor window. Replayed points at x = 0 onward then fall outside the visible range. I am making the X reset happen only while MonitorFlag is set, and I am leaving the Y axes on auto in both modes. I prefer this to having the replay fight the reset afterwards, because the reset is the one place that decides the axis. I still need to check that MonitorFlag is really false for the whole replay.

The current test hides the recording problem. It accepts 150 to 300 live points and compares only the first 150 recorded values, so a recording that stops at the window boundary still passes. I am tightening it in four ways. It should require more than 210 live points, which is past the 2 s window. It should compare the whole SampData[0] to the whole live series. It should require at least 100 replayed points. And it should check that every replayed x lies within the chart's visible X range, which the job reports as "replayX". Waiting long enough for this needs a bounded loop that pumps the message loop, so I am adding a helper that stops after 45 s.